Restoring the configuration database from a backup has two problems. The existing configuration is wiped before the backup has been read, so a backup that fails to read leaves the user with an emptied database and nothing restored. Also, restored formula documents end up with folder paths rewritten into text that does not build as a valid base-path expression. Restore should keep existing data until the backup is read, and produce working formula text.

Right now the restore routine calls ClearDB(connectionString, isRestoreFromCloud) almost immediately, before any of the PopulateTable calls that turn backupData into the typed lists (Account_SQLite, UspsRole_SQLite, EvlaViaClass_SQLite, Folder_SQLite and the rest). If any of those conversions throws, the configuration tables are already empty and nothing gets written back. I'll move the clear to just after the last list (lstFolder) is built and just before the ConfigContext_SQLite write begins. That way every table is parsed in memory first, and the wipe happens only when there is data ready to insert. I considered wrapping clear and insert in one transaction, but ClearDB opens its own connection, so that would be a bigger refactor. Reordering gets most of the benefit. A failure during the insert itself can still leave a partial state.

The second issue is in the FormulaDocuments loop. Each formulaPath in formulaFoldersPath is replaced with the bare text SLLib.GetBasePath(). When the path sat inside a string literal in the formula source, that call ends up as plain characters inside the string instead of an expression. The replacement should instead end the expression and reopen a literal: SLLib.GetBasePath() + followed by an opening quote. This only gives valid code if formulaPath itself includes the literal's opening quote. I need to confirm how formulaFoldersPath is built. Tests should pin down two things: a corrupt backup leaves the existing tables intact, and a formula that holds a quoted path under a known folder comes out as a concatenation with the base path and still compiles.